The metadata enums no longer fit the vocabulary the environment model uses. Index types cannot express the kinds of index a table actually has, such as word, key or column indexes. Index options, case rules, table types, constraint types and storage kinds lack values the model needs. Several member names are spelled differently from the text shown to users or written into DDL. The enums should cover every value the model reads and writes, with names that read naturally where they are printed or parsed. All existing numeric values must stay the same.

Today these enums mix two naming styles and leave gaps. OdxIndexCaseType has CASE_INSENSITIVE, CASE_SENSITIVE and DEFAULT. OdxIndexOptionType is all upper-case with underscores. SampleDataType uses COMMA_SEPARATED, TAB_DELIMITED and similar. The index-type enum knows only WELNETIX, QUICKTEXT and NATIVE among the members in view. The table-type enum stops at ROLLUP_TABLE, and the constraint-type enum stops at UNIQUE. The data-type enum calls its zero value UNKNOWN.

The model classes turn enum names straight into text, which is why this matters. OdxTable.IndexTypes joins idx.Type.ToString() values and is documented to yield strings like "Word, Key". OdxIndex.CreateDDL appends each option as " " + o, so an option's member name lands in the DDL verbatim. ChangeIndexType(string) parses a user-supplied name with Enum.Parse, ignoring case. The XML halves go through OdxXml.Enum and OdxXml.Name, which probably read and write member names. So the member name is the contract, and the index-type enum needs Table, Word, Name, File, Key, Column, Index, Inverted, Subindex, and the upper-case INDICATOR, RANGE, SEGMENTED and FULLTEXTSEARCH.

I am renaming in place and keeping every numeric value. I am not adding a separate display-name mapping: ToString, Enum.Parse and the XML helpers already key on the name, and a parallel table would drift. Keeping the numbers means any value stored as an integer still maps to the same member. I am also adding the missing members: Both on the case type, PrejoinedTable on options, UniqueIndex on constraints, Enterprise on table types, and the Heap, Sequential, Partition, CustomFile and LargeMemory storage kinds on the enum that also holds ORACLE and SQLSERVER. That enum keeps UNKNOWN = -1. The data type's zero becomes NONE. The doc comments on OdxIndexCaseType and SampleDataType need rewording so they use the new names.

Edge cases follow from the text use. CreateDDL emits a case keyword only for Insensitive and Sensitive, so DEFAULT and the new Both add nothing there. That is worth confirming as intended. AGGREGATIONS and RECORD_SPECIFIC keep their upper-case spelling while their neighbours change, so the DDL will mix styles for those two. Existing XML written with the old names, such as "CASE_SENSITIVE" or "TAB_DELIMITED", probably no longer parses by name. OdxXml.Enum takes a fallback, so it may quietly fall back instead of failing. I still need to check how it matches names and whether old files must keep loading.

Every reference to the renamed members elsewhere in the project has to move to the new names, and I still need to search for them. Tests should pin down several things. The numeric values must be unchanged. ChangeIndexType("word") must resolve to Word. IndexTypes must produce "Word, Key" for a table with those indexes. CreateDDL must print option and case keywords as expected. Each enum must round-trip through the XML Write and UpdateData pair.